When `--keep` names a portal, the tool only matches it if the capitalisation is exactly right. If no installed portal has that name, the tool removes every portal, including the one the user meant to keep. The name should match regardless of case. An unknown name should stop the run with a non-zero exit code and remove nothing.

Right now `keep` is chosen by comparing each registry portal's `DisplayName` to `parameters.KeepPortalName` with exact, case-sensitive equality. When nothing matches, `keep` is null, the filter `p != keep` keeps every portal, and the run goes on to remove all of them. So a typo or different casing wipes out the portal the user asked to protect. Display names are text people type, so an ordinal case-insensitive comparison fits. If a name was given and still matches nothing, I want to log a warning that nothing was removed and return 1 before any removal starts. I don't want to quietly fall back to removing everything.

In the tests, I change the existing keep scenario to pass "ACME PORTAL" against the installed "Acme Portal" and check that the same uninstall log and cleanup still happen. In the bad-arguments test, I add `--keep "Beta Portal"` and assert a non-zero exit. The following check that the `bridemexportal` uninstall key still exists confirms nothing was removed.